Several menu and screen scripts are hard to follow. Callbacks are cached in fields with names like rw and rv, locals are called cn, def, another or hr, and throwaway booleans exist only to be tested once. Ranks are requested with bare indices 0, 1 and 2. I want these names to say what they mean and the mode indices to be traceable to the game modes, with no change in behaviour.

In gui_menu, the static delegate that reopens the menu and info panel after MissionsScreen is called rw. The rank refresh calls gp_base.UpdateRank with literal 0, 1 and 2. The comment there says these are per-mode indices read back through GetRank((int)mode), so I will pass the Stage.GameMode values cast to int. I still need to check that octagon, simple and moves really map to 0, 1 and 2. If they do not, this changes which ranks get fetched. The sessions_num local is used only in one comparison, so I can inline it. The comment about the first launch reading 1 stays true. I will rename rw to m_reopen_callback. It is still created lazily on the first call and reused after that.

The same cleanup applies elsewhere. InitPurchases' rv becomes m_inited_callback. In continue_screen, def becomes b_ad_ready and another becomes b_can_respawn. The comparison with use, which is always true, is redundant and can go. cn and hr get descriptive names. The one-shot bought and buyed temporaries get inlined. personal_data_screen drops its own public bool delegate type in favour of the shared CallbackExtentionBool.WhateverType, so I need to check that type's signature and update every caller of Init and Create. Tests should confirm that the first session still sets b_fresh_user, that continue_screen still skips when there is no ad, no internet, or a resurrect has already been used, and that each mode's rank text still shows its own rank.